The PlayFab login tests for the Steam and Epic Games paths pass as long as the expected player id and nickname come back. Errors logged by the engine during login go unnoticed. The tests should also fail whenever the engine records an error in that flow, so hidden failures show up.

Right now both login tests wait with EngineLoop.RunUntil for PlayFabManager.Initialized. The Epic test also checks that EpicGamesManager.UserId is set. Each test then asserts the logged player id and the nickname "Player". Nothing checks EngineLoop.Errors, so an exception or error logged along the way, for example in a callback after initialization, would leave the test green. The leaderboard tests for time trials are getting the same check, so I want these login tests to follow one consistent pattern.

The simplest fix is one more assertion at the end of each test, Assert.Empty(EngineLoop.Errors), once the identity checks are done. That way errors from the whole run count, not just the part before initialization. I am assuming EngineLoop.Errors is cleared between tests, probably during setup. That still needs a look, because otherwise errors from one test could make a later one fail.